Running `--capture-selftest "Some Window Title"` is treated as the verify run, and the title is used as its output folder. Words like `list`, `units` or `modecheck` go the same way. A window title or one of those selectors should start the window-title capture run, and a real folder should still start the verify run.

Right now the entry point takes any argument after `--capture-selftest` as `runDir`, as long as it does not start with "--" and the args are not the A7 scenario. That covers window titles and the title run's selectors (`list`, `units`, `modecheck`, `wiring`, `p4`, `p5`, `hold=…`), so they all get swallowed as a folder for the overlay verify run. I'll keep that parsing as it is. After it, if the value names neither an existing directory nor a rooted path, I'll hand the whole argument list to `RunAsync(host, args)`, the title run. I'm not listing the selectors one by one, because any title can be arbitrary text and would need the same routing anyway. Going by "existing or absolute" keeps the verify run working when someone passes a brand-new absolute output path. One edge case stays ambiguous: a relative folder that doesn't exist yet now counts as a title, so the header comment needs to say that.

For the test, I'll run the entry with a title that matches no window under Xvfb and expect exit code 3. That is the title run stopping at its sign-in check. If the verify run had taken the title as its folder, the result would be something other than 3.